A WorkerManager built from a single MapChip does nothing: the chip is never set up, so its state and workers are left uninitialized, unlike the list-based constructor. Separately, a sprite with only one frame can be drawn with frame index 1, which doesn't exist. Both should work correctly.

The single-chip constructor puts the chip into a local List<MapChip> and then returns without doing anything with it. The doc comment says outright that apdat_, reserve_ and the workers stay as they were. The list overload is the path that does real setup, and the single-chip form clearly means to be a convenience wrapper over it. So I'll call Init(list) with the wrapped list and rewrite the comment to match. I'm not copying the setup logic a second time, so both constructors share one path. I still need to check that Init takes a list with one element and doesn't expect any state set earlier.

In the drawing code, frame becomes 1 whenever 1 <= seb.GetMaxFrame(). That means a sprite whose max frame is 1 gets index 1, which is probably out of range if GetMaxFrame returns a frame count. I'll make the test strict so frame 1 is used only when more than one frame exists. Tests should cover two things. A manager built from a single chip should end up in the same state as one built from a one-element list. A one-frame sprite should draw with frame 0.